Several methods in this class end by returning a boolean literal wrapped in a redundant cast, such as `(bool)(true)`. This is noise that makes the code harder to read. The wanted outcome is plain literal returns, with no change in behaviour.

Three methods return boolean literals through a needless cast. Two return `(bool)(true)`: the one that builds `cStatus` with the "Flyttet i bestilling fra" message, and the one that reads `cType` from `oQuery`. The third is `Save()`, which overrides the base and returns `(bool)(false)`. Casting a bool literal to bool does nothing. It only adds clutter in a file that already has heavy `(string)(...)` wrapping. I am stripping the cast at these three return sites. The compiled result is the same, so callers see no difference.

I am leaving the `(string)` casts around the concatenations and the `FromDBToString` call for now. They are just as redundant, but changing them means touching expressions with more room for mistakes. It is better to keep this pass small and limited to the returns. No other files need to change. A test would only need to confirm that `Save()` still returns false and that the other two methods still return true on their success paths.